The level number in the XP area of the main UI is built from the level multiplied by a float before being shown. That conversion adds nothing and can make the label format oddly. The label should show the player's level exactly as stored.

In two places, the initial setup and the branch that recomputes nowLevelXp after a level change, the xpLevel label is set to an empty string plus Top.TotalLevel times 1.0f. Multiplying by 1.0f turns the level into a float before it becomes text. I can't see any reason for this. It leaves the display at the mercy of float-to-string formatting, which may behave differently for large values or under some culture settings, and it makes the intent unclear. The simplest fix is to concatenate Top.TotalLevel directly in both places, so the text reflects the stored level as-is.

No other file changes alongside this, and Top.TotalLevel's type probably stays an integer. I still need to check that any other place rendering the level is consistent. A test should set a few levels, including a larger one, and assert that the xpLevel text is exactly the plain level number after both the initial fill and a level-up update.